Registering a registry record returns the insert's generated primary key instead of the file number the caller passed in, so callers get the wrong identifier back. Separately, Oracle errors inside the transactional block are silently swallowed, which hides failures and can leave partial work unreported.

The insert method builds a list of KentColumn values and assigns pSicilIdBvkSicilDosyaNo from varPkDonus.PkValue, the key the insert hands back. Callers probably expect the file number itself, which is already known as pDosyaNo. So I return pDosyaNo and stop relying on the generated key. I still need to check that pDosyaNo is always set before this point, and whether varPkDonus is used anywhere else or is now only a leftover.

In the transaction method, both catch (OracleException) blocks call ts.Dispose() and then fall through. The next try and even ts.Complete() then run on a disposed scope, and the caller never sees the Oracle error, only the exception ts.Complete() throws on a disposed scope. Rethrowing with throw keeps the original stack and lets the surrounding using block dispose the scope. Nothing gets committed, and the error reaches the caller. Callers that relied on errors being swallowed need a look. A test should check that an Oracle failure in either step propagates and nothing is committed, and that a successful registration returns the supplied file number.